A window shown with ShowOwned closes as soon as any of its buttons that carries a DialogResult is clicked. Windows like the sales utilities rely on "Valider" to start one action after another, such as the cash journal preview and then the daily sheet. Each click closes the window, so the user cannot run a second action. Such a non-modal window should stay open until its own code closes it.

Right now, after placing the window and disabling Parent, ShowOwned walks every control through Tous. For each IButtonControl whose DialogResult is not None, it hooks Bouton_Click. That handler calls Close() when the form is not disposed, is visible, and has a DialogResult other than None. The idea was to copy modal behaviour. The trouble is that a form using "Valider" as a repeatable trigger gets shut down after the first action.

The simplest fix is to stop hooking the buttons and delete Bouton_Click. Then closing is left to the form's own code, and the DialogResult value is still set. Adding a per-form opt-out would keep the surprise as the default behaviour, so I won't do that. The parent-reactivation path and ApresParentReactive in the closing code stay as they are.

The ShowOwned test needs updating. After PerformClick, the window should still be visible and the parent still disabled. After an explicit Close, the parent is enabled again and the result is OK. A sales test should also check that "Valider" twice keeps the utilities window open.